The line-detection routine leaks memory. When it works on a converted or preprocessed copy of the input bitmap, that copy is never released, whether detection succeeds or bails out because too many pixels are above the threshold. Repeated calls therefore pile up unmanaged image memory. The caller's own bitmap must stay untouched.

The method works on a local bitmap `bm` that is either the caller's `_bm` or a new bitmap derived from it. It then checks `stat.PixelsCountWithoutBlack` against 150000 and returns false early if the count is too high. Otherwise it runs `bmHough.ProcessImage(bm)` and builds `Lines` from the Hough result. On neither path is the derived bitmap disposed, so every call that creates one leaks it until finalization, which for image buffers can be slow and costly.

I'll dispose `bm` only when it is not the same object as `_bm`. The caller owns `_bm`, so disposing it would break the caller. I do this right before the early return, and right after `ProcessImage`. The Hough transform keeps its own accumulator, so `GetLinesByRelativeIntensity` should not need the source image afterwards. I'd still like to confirm that. A try/finally would also cover exceptions, but explicit disposal on both exits is enough for the leak. A test should check that the caller's bitmap is still usable after both the early-false path and the success path.